The UI test suite has several copies of the same setup: start a fresh player, mark the tutorial as finished, optionally tweak the game data, save, and start again so the save is loaded. Some copies check that the save succeeded and others do not. Some clear leftover per-process state, such as the message box's last toast, the tutorial flag, the shop's expanded state and the building clipboard, and others do not. Every test should get the same returning-player farm and the same checked save, so the fixtures cannot drift apart and hide failures.

In this file, StartPastTheGuide builds a data folder under the temp directory and calls StartNew. It sets CurrentGuideStateNew to GuideOver, runs an optional parameterless prepare, saves, starts the farm again from the same folder, and then waits for the ChatScene overlay. StartNew clears MessageBox's private _lastMsg by reflection and then calls TestGame.StartToFarm. The local Save sets GuideController.CanSaveData, calls GameDataManager.SaveData, waits up to 20 seconds and asserts success. Other test classes have their own versions of the same sequence. One Save helper never asserts the result, and one Farm helper has a NewProcess step that clears the tutorial's touch flag, StoreController.IsExpand and the clipboard.

The problem is duplication that has already drifted. A failed save passes silently in one class and fails loudly in another. A returning farm starts with stale shop or clipboard state in one class but not in the next. None of this is about what the tests check. It is setup that should be identical everywhere.

I'll put the sequence in TestGame, next to StartToFarm, as a ReturningFarm helper. It takes an Action<GameData> prepare and an optional data root, and it returns the folder so callers can start again from it. Most existing copies already hand MyGameData to prepare, so I'm adopting that signature rather than the parameterless one here. The only prepare caller in this file is the pen-sound test, and its lambda just gains a parameter it can ignore. TestGame also gets the asserting Save. I'm not folding StartInGuide into ReturningFarm, because it saves at an arbitrary guide step and waits differently. It will only switch to TestGame.StartToFarm and TestGame.Save.

StartNew can go. StartToFarm already resets _lastMsg, alongside the StallManager statics, so StartNew's reflection call is redundant. Its callers can call TestGame.StartToFarm directly. The clears from NewProcess (GuideNow, IsExpand, Clipboard, GoClipboardList) belong in StartToFarm too. That way every start, including the second start inside ReturningFarm, begins like a new process. NewProcess also resets Input and nulls the EasyTouch static delegates. Before I drop it I still need to check whether StartToFarm already covers those, or whether they must move too. Otherwise gesture handlers from earlier farms could leak into later tests.

One edge case: the class whose Save did not assert now fails when a save fails. That is the intended tightening, but a test that quietly depended on a failing save would show up now. The Server.State.Save step of the class whose Save already asserted stays local, after the shared save. The ChatScene wait in StartPastTheGuide also stays here, because only this file's tests need the overlays open. The rate-prompt test backdates FirstLoginTime and saves mid-test, so it switches to TestGame.Save.

I'm not adding new tests. The existing ones are the check: the language, tutorial, toast, pen and rate-prompt tests in this file should behave the same. The toast test still sees a fresh _lastMsg because StartToFarm clears it. The tutorial-locks-camera test relies on GuideNow starting false, which StartToFarm now guarantees. The other classes' farm helpers must still produce a farm past the tutorial with their prepared data loaded from disk. If any test breaks only because a save now asserts, that points to a real fault worth seeing.